The entrants sheets for the sixth applied and sixth biology classes put the wrong marks under the subjects. Rise1 gives each subject three columns: the fourth-year mark, the fifth-year mark and this year's annual mark (السعي). The marks read from the general register do not line up with these columns. A second-course mark lands in the next column, and every later cell in the row shifts with it. Each subject should show exactly its fourth-year, fifth-year and current-year marks. The literary sheet, which does show both courses of each year, must keep working as it does.

For the applied and biology branches, the form builds one "@"-joined string per pupil, and the report reads it by position. For each subject it adds the fourth-year first-course mark from DegFromDegs. Unless that result ends in "-", it then adds the fourth-year second-course mark, with "AAAA" passed as one of the lookup names. It does the same pair for the fifth year and then adds this year's mark. So a subject contributes five cells when the second-course lookups go ahead, and fewer when a first-course lookup ends in "-". The number of cells per subject therefore changes from pupil to pupil.

Rise1 has three columns a subject, so it takes cells one, two, three for the first subject, then four, five, six for the next. With five cells per subject, the second-course mark fills the fifth-year column, and every later subject drifts further from its own columns. The fix is in the string, not the report. I drop the second-course calls in both the applied block and the biology block, which swaps the applied and biology names in its arguments. Then each subject emits exactly the fourth-year first-course cell, the fifth-year first-course cell and the annual cell. The comment should say three cells matching the Rise1 columns. I could widen Rise1 to five columns instead, but the layout is fixed, and the string is what is out of step. While in that file, the System.Data.OleDb using looks unused, and I can probably drop it.

The "-" suffix check is still worth a thought. Without the second-course step, nothing depends on it any more. An empty or "-" result simply takes its one cell, and that keeps the count fixed. That fixed count is exactly what the report relies on. The literary sheet, Rise1E, is a different report that shows both courses, so I leave it alone. Its test should confirm it still reads the general register and shows four earlier marks.

The test needs a general register the job can open. I copy the ".sator" template and insert one T1 row with a q and a deg string. The deg string holds first and second courses for both years, with distinct marks: 81/82/83/84 for Islamic education and 61/62/63/64 for mathematics. That way a shifted cell shows up as a wrong number, not a coincidence. The job's file dialog has to be pointed at this file. So the dialog handler answers with the general path when one is set, and falls back to the plain DialogResult otherwise, which leaves the existing tests unchanged.

The assertions find the Rise1 detail text boxes bound to "xx" by their Tag, and read the cells on the pupil's row by control name. Tags 1, 2, 3 and 13, 14, 15 should read 81, 83, an empty cell, then 61, 63, 70. The same must hold for the biology sheet. The literary sheet should list its title, and its row should read 81|82|83|84|61 starting at column 5.